After the bulk release that drops one reference from every item, the container forgets every slot index, including slots still held by surviving items. Later adds can then overwrite live items. Surviving items must keep their slots and stay safe from reuse.

The release loop decrements each item's reference count and disposes only those that reach zero, or all of them when force is set. Afterwards it clears m_listFreeLocations and sets m_iLastIndex to -1 unconditionally. When items survive, the container's bookkeeping then claims nothing is occupied. The next add probably appends right after index -1 and lands on a live item. The comment above the loop even documents this reset. The other file with the same pattern has the same flaw and needs the same fix.

I can't simply skip the reset, because the disposed slots have to become reusable. So once disposal is done, I rebuild the state from m_aItems. m_iLastIndex becomes the highest non-null index, or stays -1 if every slot is null. Every null slot below it goes back into the free list, and I rewrite the comment to match. A test should keep one item alive through a non-forced release, then add another item and check that the survivor is not overwritten and that freed holes are reused.